Once a round ends, its result can still flip. If the boss dies after the player has already lost, the success screen appears on top of the lose screen. If the player loses after killing the boss, the lose screen appears over success. Whichever result comes first should be final.

In `Durkcontro`, `loss()` always activates `lose` and clears `can`. The boss-death handler always activates `success` before clearing `can`. Neither checks whether the round has already ended, so a late event overwrites the result. `can` already means "round in progress", since clearing it stops movement, firing and spawning. So I gate both result screens on `can` rather than comparing `lose.activeSelf` or `success.activeSelf`, which would add a second source of truth. The boss explosion and the bomb sound still play after a loss, and `can` ends up false either way.

While in the spawn code, I also close the gap where `totalnum` equal to 20 falls through the multiplier chain, by making the upper bound inclusive. The tests should check three things. Calling `durk.loss()` after a win leaves `lose` hidden. Sending `bossbomb` after a loss leaves `success` hidden. The enemy spawned after the warning has a `type` between 1 and 4.